Some code in the logo and pin-handling part of the Endpoint config tool trips analyzer and IDE warnings. There is a string interpolation with nothing interpolated, a command result that is turned into a string and stored but never read, and a cast that does nothing. The warnings should go away with no change in behavior, so that real warnings are easier to spot.

This is cleanup, and behavior has to stay the same. The upload call passes $"logo.bin" as the remote name, but the string has no placeholders, so a plain literal gives the same value. After generate_screen_setting.sh runs, the code calls ToString() on its output and stores it in result, which is never read. The comment above it says success is reported whatever the command prints, so I throw the value away with a discard. Dropping ToString() is fine because Execute still runs, and the command must still run. In the pin parser, (int)newPin[1] - 'A' casts for no reason, since subtracting two chars already gives an int.

I keep the discard and do not remove the call, because the call is the side effect the dialog depends on. An exception from Execute must still reach the caller's failure message. A non-numeric pin suffix must still throw so the caller's catch sets canUpdate to false. A test should pin down that port numbers from the pin letters come out the same, for example PA giving 0.